When any item is received, the game wrongly marks it as an owned face whenever the goods list holds any face at all. Only an item that really is a face should be recorded as owned. Otherwise the player's owned faces show items they never got.

After an item with id gotId arrives, the code sets isFace to true if _goods has any entry whose Kind is "face". It then calls Session.OwnFace(gotId, true). The check never compares the entry to the received id. Because the store list almost always holds some faces, nearly every received item, flourishes included, gets registered as a face. The fix is to require that the matching entry also has Id equal to gotId. The FaceArt fallback stays as it is, so a face that is missing from _goods is still caught through FaceArt.IsWorld and FaceArt.Of.

I could have looked up the entry at goodAt instead. But goodAt may not point at the received item, and the update just above it is already guarded by full.Id == gotId. Matching on Id directly is the clearer choice. The && inside the lambda only narrows the _goods part. Operator precedence keeps the || with the FaceArt part as it was. A test should give a non-face item while _goods contains a face with a different id, and assert that OwnFace is not called for it. A second test should give a face listed in _goods and assert that OwnFace is called.